When the "UpdatePlateAssignment" context menu command starts the acquisition engine query in the background, any exception from that query escapes without being traced. It may also tear down the process. Failures in the background query should be caught and traced, the same way this handler already traces its own errors.

Right now the handler sets _plugin.CurrentContextMenuCmd to "UpdatePlateAssignment" and queues _plugin.QueryAcqEngine straight onto the ThreadPool. The surrounding try/catch, which traces e1, covers the queuing call, not the query. The query itself runs later on a pool thread, so any exception it throws is outside that catch. It is never traced, and an unhandled exception on a pool thread probably terminates the process. The existing comment admits this gap.

I'll wrap the call in an anonymous delegate. It calls QueryAcqEngine(state), catches Exception, and traces it with TraceMe.TraceException(TC_, sch, ...), the same as the outer handler. The exception is not rethrown. I copy _plugin into a local first, so the delegate doesn't read the field later, when it may have been changed or nulled. Adding a try inside QueryAcqEngine itself would also work, but that changes code other callers depend on, so I keep the fix here. I also update the comment. A test should make QueryAcqEngine throw and check that the exception is traced and the process keeps running.